When the player switches between the main menu and the garage while the camera is still moving, the earlier camera animation does not stop. The old and new position and rotation animations run together and fight over the camera transform, so it jitters or ends in the wrong place. Starting a new fly-to should reliably cancel any camera animation already running.

FlyToMainMenu and FlyToGarage try to cancel a running animation with StopCoroutine("AnimatePositionCoroutine") and StopCoroutine("AnimateRotationCoroutine"). But AnimatePosition and AnimateRotation start those coroutines with StartCoroutine and an IEnumerator, not with the method name as a string. Unity's string overload of StopCoroutine only stops coroutines started by name, so these calls do nothing and the old animations keep running. One fix would be to start the coroutines by name too. That fails here, because the string form of StartCoroutine passes at most one argument, and these coroutines take a transform, a destination and a duration. Instead I'll store the Coroutine handle that StartCoroutine returns for position and for rotation, and stop those handles.

Before either animation has ever started, the handles are null, so each stop call needs a null check. Stopping a handle whose coroutine has already finished should be harmless. Each field holds only the most recently started coroutine. If AnimatePosition or AnimateRotation is called twice without a fly-to call in between, the earlier run is no longer reachable, so the callers still need a look. A test should start a fly to the garage, call FlyToMainMenu partway through, and check that only the new animation moves the camera and that it ends exactly at the main-menu position and rotation.